The straight lightning effect builder only accepts both endpoints together through SetPos, so callers such as the Zonde technique effect, which move the lightning's origin on its own via SetStartPoint, do not compile. The builder should let callers set the start point, the end point and the line width separately.

Right now the builder offers SetRule, SetPos(startPoint, endPoint) and Update, and all three have empty bodies. The builder keeps no copy of either endpoint, so a caller that only knows the new origin can't update it without also knowing the end. I'll add protected fields for the start point, end point and width, with the width defaulting to 1.0f. SetStartPoint and SetEndPoint each update their own field and then call SetPos with both stored points. That way every position change still goes through SetPos, and I avoid having a second code path that could drift from it. SetWidth only stores the value for now. Another caller probably expects it, but that needs a check.

One edge case: until SetEndPoint is called, the end point defaults to Vector3.zero, so setting only the start gives a segment to the origin. Because SetPos is still a stub, these setters have no visible effect yet. A test should check that after setting the start and then the end, both stored values are the ones passed in, that each setter leaves the other point alone, and that the width holds whatever SetWidth last received.